This in-memory comment grid cannot do two things callers expect of it. It cannot swap the comments it shows for a new set, and it cannot answer an export-by-ids request. Callers need to replace the displayed rows and make that request without it failing.

Today the control keeps its rows in feedbackSource and hands callers only a copy of it. No member lets a caller replace what the grid shows. A sibling grid control needs the same replace operation, so I am adding the same method there. I clear feedbackSource and refill it rather than assigning a new list. The grid is probably bound to that same instance, so reusing it keeps the binding intact, and calling RefreshData on the main view then repaints. The method is generic over InternalCommentGridDTO, but the list only holds TModel, so I filter with OfType<TModel>. Rows of any other subtype are skipped without an error.

Export-by-ids has nothing to send here. A comment the control adds simply lives in this list until the caller saves it, so the method is deliberately empty.

Tests should check three things. After a replace, the grid holds exactly the passed TModel rows, in order, with the old rows gone. Passing an empty list empties the grid. The export call leaves the list unchanged.